The factor for converting to the PPS unit, read from the database for a calculation entry, loses its fractional part, so conversions that depend on it come out wrong. Each time the supplier-provided parts (Beistellungen) are accessed they are reloaded, which is wasteful and discards any changes made to the list.

The record-reading code fills faktorZuPPSeinheit via rd.GetNullsafeInt("fpFaktorZuPPSeinheit"), which reads the column as an integer. For a factor such as 0.5 or 1.25 that gives a wrong value. I read it with rd.GetDecimal instead and map a DBNull to 0, checking IsDBNull on the ordinal first. That keeps the null-to-zero behaviour I assume GetNullsafeInt gives, without needing a new nullsafe decimal helper. I should probably still check that the field itself is declared decimal, and that the column is numeric in the query, so GetDecimal does not throw.

The Beistellungen getter returns null when wertBeistellungen is -1. Otherwise it calls BeistellungenLaden() on every access. So each read hits the database and hands back a fresh list, and edits to an earlier copy are lost. I cache the result in the beistellungen field and load only when that field is null. The -1 guard still comes first. The setter probably already writes this field, and that still needs a look. Tests should check that a fractional factor survives loading, that a NULL factor becomes 0, and that repeated gets return the same instance.